A grid column's value list can only be filled from a data source object plus member, text and value fields. Page authors cannot point it at a data source control on the page by ID. A cell also cannot hold more than one list value. The value list should accept a data source control ID and support multiple values per cell with a configurable separator. When a value list is copied from another one, these settings should be carried over.

The value-list settings class in the WebGrid namespace currently exposes DataMember, DataTextField and DataValueField, plus style, prompt and similar options. Its copy routine takes the member, text and value field names from the source but knows nothing else about binding. I'm adding three designer-visible properties, each with NotifyParentProperty, DefaultValue and Description attributes so the property grid and persistence treat them the way the existing ones are treated. DataSourceID is a string defaulting to empty. EnableMultipleValues is a bool defaulting to false. MultipleValuesSeparator is a string defaulting to ",". Each DefaultValue attribute must match its initializer, or the designer serialises values that don't need to be there. Auto-properties are enough here; there's no need for backing fields or a serialization-info path.

The copy method has to carry all three across. If it doesn't, a cloned value list silently loses its binding and multi-value behaviour, and that is exactly the sort of omission the column and preview-row settings are also being fixed for right now. The code that actually resolves the control by ID and splits or joins cell values on the separator lives elsewhere and probably still needs wiring. That includes the cases of an empty or missing separator and an ID that matches no control. A test should check the defaults and confirm that the copy method copies all three properties.